A ship stopped partway between two movement nodes misbehaves. It can snap or jump instead of staying where it stopped between the nodes. Its position is sometimes computed from the wrong target. It also leaves an old node marked as occupied after being moved to another grid. Ships should keep their between-nodes position, and nodes should be released when a ship leaves them.

When `isStopped` is `BetweenNodes`, the position update interpolates from `currentNode` toward `path[0]`, scaled by `distanceToNextNode`. But the ship is actually travelling toward `nextNode`, and `path[0]` can be different or stale once the path has been recomputed or emptied. So the ship gets placed along the wrong segment. I'll use `nextNode` there. Separately, in the path-handling branch, when there is no path to continue on, the code unconditionally sets `isStopped` to `Full`. That throws away the `BetweenNodes` state, so a ship halted mid-segment snaps to a full stop. I'll only downgrade to `Full` when it isn't already `BetweenNodes`.

Also, the grid-switching method clears `currentNode` without resetting its `isFree` flag. That probably leaves a phantom reservation that blocks other ships. It needs a null check, since a ship may have no node yet. Tests should cover three things: a ship stopped between nodes keeps its interpolated position after a path change, it keeps its `BetweenNodes` state, and the previous node reads free after a grid switch.